Several UI screens, including the spin wheel, detach their static EasyTouch handlers twice: once in OnDisable and again in OnDestroy. The goal is one unsubscribe point per component that still covers both disabling and destroying, with comments that say why it is needed.

In spinwheel, OnDisable calls UnsubscribeEvent, and OnDestroy resets the OK/No toggle via _dataSave and then calls UnsubscribeEvent again. The doc comment on OnDestroy only talks about destroyed objects. Unity always disables a component before destroying it, so OnDisable already runs in the destroy path. The second call does no harm, since removing a handler that is already gone is a no-op, but it is redundant, and it suggests OnDestroy is the place that matters. I'll move the comment onto OnDisable and reword it to cover both the disabled and the destroyed case. I'll remove the call from OnDestroy and keep the _dataSave reset there.

I am choosing OnDisable over OnDestroy as the single point because an object that is only disabled would otherwise keep receiving touches. The same cleanup applies to WeaponTile, StoreTile, GameSettings, MainMenuUI, LeaderBoard, LevelSelector, locationselector, challengeselector, AchievementManager and transitionscene. For those that have no OnDisable, I need to check that one exists before dropping the OnDestroy call. A test should disable, then destroy, the object and confirm that touch events no longer reach its handlers.